The PntEditClusters form is compiled against the AutoCAD .NET API, so it cannot build or load under BricsCAD. The project is moving to BricsCAD and needs this form to build there while keeping the same point-group selection behaviour, including the temporary group.

This partial class of PntEditClusters imports Autodesk, Autodesk.AutoCAD.ApplicationServices, DatabaseServices and Geometry. Those namespaces don't exist in the BricsCAD API. The database and geometry types live under Teigha.DatabaseServices and Teigha.Geometry, and application services live under Bricscad.ApplicationServices. The bare Autodesk import should become Teigha, to match the other imports. The other files in the port follow the same mapping, so I swap these namespaces one for one and leave the code that uses the types alone.

I'll also switch the temporary-group call from the free-function form, CheckAdd(GrpLst, "TempPointGroup"), to the member-style GrpLst.CheckAdd("TempPointGroup"). That probably means CheckAdd is an extension method. Its import and definition still need a check so that it resolves in this file after the namespace change. The logic stays the same: only when Points.GroupMakeTemp is true does the code add the name and set GrpLst.Text to it, and the commit follows either way. A test should confirm the form builds under BricsCAD. It should also show that when a temporary group is made, "TempPointGroup" appears in the list once and gets selected.